When a cafe table's order is refused at Save, for example because a line has a quantity of zero, the user sees the warning but the table's pending order lines are wiped anyway and the table is reset. The order is lost even though no invoice was written. A refused save should leave the table's order untouched so the user can correct it and save again.

In the full save, after the validation step sets rt, the code saves the invoice only when rt is 0. It then deletes every invd row for the table and clears the layout flag and packs regardless of the result, and prints in non-demo mode. A rejected save therefore throws away the held order. The simplest fix is to return as soon as rt is non-zero, so the cleanup runs only after an invoice is actually written. SavePart has a similar flaw: it deletes each invd row as it builds the invoice, before it knows whether the save will go ahead. I'll collect those serials in a list and delete them only inside the rt == 0 branch, after inv.Save. While in the file, I'll also guard DelRow_Click against a null CurrentRow.

The test should put an item on a table, set its quantity to 0, click Save and dismiss the warning. It should then check that no sinv row exists with that table as its comment and that exactly one invd row is still held for the table.